Every service method in the Servicecon helper builds its SystemServiceClient the same way: it constructs a new client and then attaches the ContextoWCF endpoint behavior. Those two lines are copied into Login, CambiarEmpresa, GetChecadores, GETPersonal, UpChecadorEmpleado, SetEmpleadoHuella and the subproject lookup. Because of the copying, changing how clients are set up means editing every method, and a method could easily end up missing the behavior. I want client setup defined in one place that every method relies on. Each call should behave exactly as it does now.

Each public static method in Servicecon does its work inside a try block. There it creates a SystemServiceClient, adds a new ContextoWCF to cliente.Endpoint.EndpointBehaviors, and then calls one operation on the client. That operation is CambiarEmpresa, GetChecadores, GETPersonal, UpChecadorEmpleado, SetEmpleadoHuella or GetSubProyectos, and Login calls its own after filling a RequestLogin. The construction pair is repeated word for word in all of them. Nothing is wrong at runtime. The issue is duplication: the behavior has to be added before the first call on the client, and that rule is upheld only because each method copies it.

I'm adding a private static factory, Cliente(), that creates the client, adds ContextoWCF and returns it, and each method will call that. I considered one shared static client, which would cut out the per-call construction. I'm not doing it. It would change the client's lifetime and its sharing across threads. It would also change what happens after a faulted channel, because today every call gets a fresh client and a fault stays local to that call. A factory keeps one new client per call with one new behavior instance each, so the meaning stays the same.

In Login, the comment about a new client being created on every call and never closed stays true, and I'm leaving closing and disposal as they are. Each method's catch handling doesn't change either, because the factory is called inside the same try. If the client constructor throws, for example because of missing endpoint configuration, that exception lands in the same catch as before. In the subproject method the client is still created after the request object is filled in, so that order is kept. No other code should need to change, since Cliente() is private and every public signature stays the same. I still need to check the rest of the file for any other place that builds a SystemServiceClient by hand.

A test should confirm that the client each method uses has exactly one ContextoWCF in its endpoint behaviors and that every call gets its own client instance. In practice that probably means checking the behavior count on a client returned by the factory, and checking that two calls return different instances.